In the preprocessing switch, the D2st and WT branches reuse a local declared in the D1st branch, and that local is named after the D1st method. It actually holds the window size for all three methods. Reading D2st or WT, it looks like they pass a first-derivative object to MATLAB. The wanted outcome is a variable name that describes its real role, with behaviour unchanged.

Right now the D1st case declares an MWNumericArray called D1st built from inw. The comment above it already says the value is the window size and that D2st and WT reuse the same variable. Because C# switch sections share one scope, the later cases assign to D1st and pass it into argin. In WT it sits next to the MWCharArray mwc that carries the wavelet name from xfun. The code works, but the name suggests it is tied to the D1st method, and someone editing D2st or WT could reasonably think they are sending the wrong thing to MATLAB.

I'll rename it to window and update every assignment and argin use in the three cases. I'm not giving each case its own local. The shared declaration is how the existing comment already describes the code, and keeping it makes this a pure rename. The new name must not clash with anything else in the switch scope, so I need to check that no other case or enclosing code already declares window. The argument order into MATLAB stays the same: asx, then the window, then mwc for WT. So each method should produce the same output as before for the same inputs, and that is what a test should confirm.